The PvE battle test in the game server suite checks only that the battle ends in a player win and that the reward gold is paid. It never checks that the turns actually play out on screen: that each hit leaves its target with the HP the server reported before the win cut-in appears. It also starts tapping commanders without waiting for the battle to accept input, so it depends on timing. I want the test to wait until the battle is ready, then confirm the cut-in appears with every enemy at 0 HP and every player character at 50 HP. The raid boss tests share the same setup and should follow suit.

Right now the PvE test logs in, builds the battle scene, reads the starting gold from login.json, and taps each player commander selector for up to five turns while the battle is still OnGoing. It then asserts PlayerWin and a gold increase of 100. That proves the model resolves the battle. It says nothing about the presentation layer, which should animate each turn and write the server's HP values onto the characters before the EventCutinPopupScene win cut-in appears. I want the test to cover that too, so I'm renaming it to say so.

Two things stand in the way. First, the tapping begins as soon as the scene is built. The battle only takes commands once its opening has played, the BattleSceneController's uiCanvasGroup is interactable, and the player_character selectors exist, so early taps can be lost. I'll add a static helper that runs the engine until both conditions hold and call it before the tap loop. It goes on BattleTests as internal so the raid boss test can call it before its own loop. Second, the animation controller finds each turn's actor in its own private playerUnits and enemyUnits fields. In the real scene file those are wired to the same slots the BattleSceneController holds. The test's UnitSlots component only fills view.playerUnits and view.opponentUnits, so the animation side would find no actors. I'll have UnitSlots also copy those arrays into BattleAnimationController's fields by reflection, because the fields are non-public and the test can't set them any other way. Adding a public setter just for tests would mean changing production code, which I'd rather not. I'll expose that copying as an internal static method and make UnitSlots internal, so the raid boss setup, which builds its own view, can share its units the same way.

After the win, I'll run the engine until EventCutinPopupScene is loaded and assert that it is. Then every enemy from GetBattleCharacters(Const.Team.Enemy) should have HPCurrent 0, and every player should have HPCurrent 50. I expect those numbers come from the test server's battle data, so they pin down that the scene applies the server's HP rather than a locally computed value. Checking after the cut-in matters because the cut-in should only appear once the turns have played.

In the raid boss tests, the helper that starts a raid battle currently waits only for a reply. When the server refuses, the caller gets nothing back and an error popup opens instead, so that wait would simply time out. I'll widen its condition to also stop when the last loaded scene is StandardPopupScene. It still returns a null reply, which callers can check.

The test should pin down four things: input is accepted only after the opening plays, each turn's actor is found through the shared slots, the win cut-in is reached, and the final HP on both teams matches the server's values. Other files change as well, and I still need to check that their battle setups don't also depend on the animation controller's unit lists.